Two comments in the map container hashing code point readers to an internal bug number for why the attribute Guid is CA5 "corrected". That tracker reference means nothing to outside readers and may not stay valid. Remove the reference and keep the note itself.

Two places compute the hash of a map container from the first object's AttributeGuid, turned into a string. The first reads the seed from mapNode.Parameters under Constants.ParamMap_Seed when that key is present. The second uses mapNode.Seed. Each passes the string and seed to StringHashUtil.atStringHash to get Hash32. Hash16 is the low 16 bits of Hash32. Above each hashing call sits the same comment, noting that the attribute Guid is CA5 "corrected" and citing a bug number for the details. The note is useful; the bug pointer is not, because most readers of this file cannot follow it.

I am only rewording the comment, so nothing about compilation or behaviour changes. I drop the parenthetical and keep the sentence about CA5 correction, because it warns future editors that the Guid is not a raw value. I edit both places so they stay the same. Other files may carry the same bug reference and should probably be checked later. No test is needed for a comment-only edit.